This form has some small messy spots that make it harder to read and to keep in step with the related importer forms. ChangeBindData clears the bindings on CNNAME_lbl twice in a row. The loop that collects ticked companies for the report names its row variable OSR, which is unclear. The cleanup should leave the binding and report behaviour exactly as it is.

Right now ChangeBindData clears the DataBindings on txt_ID and on each detail label and link before rebinding, but CNNAME_lbl.DataBindings.Clear() appears twice on one line. The second call is harmless, because clearing an already empty collection does nothing. Still, it reads like a copy-paste slip, and it makes a reader wonder whether some other label was meant to be cleared there. I check the labels that follow against the ones being rebound. ENNAME_lbl, Address_lbl, Code_lbl, TEL_lbl, FAX_lbl, EMAIL_link and URL_link are all already cleared. So I simply drop the duplicate call rather than swap in another control.

In the report-selection loop over gv.Rows, I rename OSR to row. The meaning of that name is unclear, and row says plainly what it is. The cell indexes stay at 0 for the tick box and 5 for the hidden ID column. The comment above the loop still holds. This is part of a wider naming tidy across the importer forms, where mythis becomes mainForm and productds becomes importerds, so the local names in this form should line up with that. Nothing here changes behaviour. A quick check that switching culture still rebinds the labels, and that the ticked IDs still reach the report, is enough.